The message type that asks the user a yes/no question is called QuestionToMethod, which wrongly suggests it runs a method. It only asks and withholds the result when the user declines. It should be called Question, and the tip handling and its documentation should use that name.

Today the switch in this tip helper has a case for MessageTypeEnum.QuestionToMethod. It calls MessageBoxEx.ShowQuestion with the title and message, returns tipContent.Result when the user agrees, and returns default(T) otherwise. The summary comment names QuestionToMethod as the only type that can change the outcome. The "ToMethod" part is misleading, because no method is run here. The helper just hands back Result or default(T). So I'm renaming the member to Question and updating the doc comment to match. The behaviour stays the same.

The enum definition has to change along with this. Every caller that still passes QuestionToMethod needs a look and an update. I could keep the old name as an obsolete alias with the same value. A plain rename keeps the enum unambiguous, though, and it leaves no duplicate value that a later switch could trip over. The Chinese comment above the case still says a method runs on OK, so it probably deserves a reword too.

A test should check three things. Question returns Result when the user accepts and default(T) when the user declines. Types that are not listed return Result without showing anything.